A pooled Mapillary photo component can be destroyed and reused while its image download is still in flight. When the old download finishes, its texture lands on the reused instance and shows the wrong photo or leaks. Stale downloads should be discarded, so a reused instance only shows its own image.

Right now KillableDestroy clears target, destroys _downloadTexture if one is set and resets the mesh transform for the pool. It never nulls the field. The show path checks _downloadTexture == null, awaits target.GetImageAtPoint() and then assigns the result. If the component is killed during that await, the continuation still runs afterwards. It writes a texture from the previous use into the instance, and it may do so after the instance has been picked up for a new target. That texture is never cleaned up by the destroy path that already ran. I could compare target after the await, but a pooled instance may be given a target that compares equal, or null at that moment. A counter bumped on every kill is clearer.

So I'll add _useVersion. It is incremented in KillableDestroy and captured before the await. If it changed, I destroy the fetched texture when it is non-null and return. I also set _downloadTexture to null after destroying it, so the null check works for the next use and doesn't depend on Unity's destroyed-object equality. A test should kill the instance mid-download and check that the late texture is destroyed and never assigned.